The drum lesson tests start the rhythm song by dispatching the countdown-ended event directly. That skips the real play button and countdown path a learner uses. The song should be started the way the user starts it, so the tests exercise that path and catch breaks in it.

Today PlayDrumSong opens the feizhougu lesson, advances the menu with the next button, and then calls EventManager.instance.dispatchEvent with a CustomEventObj.countdown. That pretends the countdown panel has finished. If the play button's handler or the countdown wiring breaks, these tests still pass, because they never touch them. I want the helper to press the play button instead, by calling tempaudio.OnPlayAudio on Play through TestHost.Do, and let the countdown run on its own.

The countdown takes frames, so the helper has to wait. I'll step Engine.Frame until the AudioSource on Lesson.At("") reports isPlaying, capped at 300 frames so a broken path can't hang the run. I'm not asserting inside the loop. Callers that check server sync or scoring will fail if the song never started. Afterwards I'll update the doc comment to describe the new path.